The mark classes each reach into the border wrapper, ImGearARTBorder, under a different name. The text mark uses one name for the underlying border and another for the dash-style helper. The image, content, ellipse and polygon marks each use their own names again. This makes the wrapper hard to maintain and easy to break. I want one consistent accessor for the wrapped border and one dash-style helper, used the same way by every mark. Border change tracking, stale-wrapper filtering and dashed rendering must behave exactly as they do now.

In the text mark, the Border setter compares `markXml.Border` with `value.A`. It assigns only when they differ, and then notifies the `ITextMarkChangeTracker`. `Border_PropertyChanged` and `Border_ARTPropertyChanged` forward events only when the sender's `A` is still the mark's current border, so a stale wrapper is ignored. Rendering applies the border dash style through the static `ImGearARTBorder.D`, and the callout line uses the same helper. The other marks reach the same two members under other names. The image mark uses `ESBorderXML` and `ESFormatDashStyle`, the content mark `BorderInternal` and `MakePen`, the ellipse `m_border` and `SetPenStyle`, and the polygon `XmlBorder` and `ApplyPenStyle`. None of these names says what the member is, and each mark depends on a different one.

I am settling on one property, `Line`, for the wrapped border and one static, `DASHSTYLE`, for the pen dash style, and pointing every call site at them. I am not keeping aliases for each old name, because that would keep the confusion alive. ImGearARTBorder probably has to expose exactly these two members. That class and any other callers of the old names still need a look.

The comparisons must keep their meaning. In the text mark, the `!=` and `==` checks against `markXml.Border` stay as they are, with only the member name changing. Tests should check three things for the text mark. Reassigning a wrapper that shares the current underlying border raises no change notification. An event from a wrapper whose border has since been replaced does not reach the tracker. A dashed border and a dashed callout line still draw with the same dash pattern.